The mole game's easiest difficulty is referred to as SIMPLY in the mode enum. That name reads awkwardly and does not match the usual EASY naming for a difficulty level. Rename it to EASY across the project so the easy mode keeps its current behaviour under a clearer name.

In MolePanel, three places branch on the easy difficulty, and all three compare curModule_ against ModeType.SIMPLY. ComboBarInit only sets up the combo bar and its levelUpFunc outside easy mode. On a correct answer the combo count only advances when the game is not stopped and the mode is not easy. On a wrong answer the time penalty (gameTimeLength_ -= subTime_ plus the ComboShowTimePanel popup) only applies outside easy mode. None of that logic should change. Only the enum member name moves from SIMPLY to EASY, so the comparisons stay as inequality checks in exactly the same spots.

Adding EASY as an alias and keeping SIMPLY would leave two names for one mode, so I'll rename the member outright and update every reference. That means the ModeType definition itself, plus any other users, probably mode selection UI or MoleManager, still need a look. If the enum is ever serialized by name, or stored in prefs or config, those values would also need updating.

A test should check two things after the rename. In easy mode there is no combo bar, no combo growth and no time penalty. In the other modes all three still work.